Tidy two small warnings in the persistence helper class. One method stores the result of `long.TryParse` in a `parsed` variable that is never read. `SetDurableGoodBuyed` spells out its parameter type with a long fully qualified name. Both add noise without changing behavior, so clean them up.

The method that reads the last saved time calls `long.TryParse(ticksString, out lastTime)` and assigns the returned bool to `parsed`. Nothing ever reads `parsed`. The existing comment already explains the intent: on failure `TryParse` sets `lastTime` to 0, and 0 is what gets returned. So the bool is dead weight and probably triggers an unused-variable warning. I'll drop the assignment and call `TryParse` as a plain statement. The return value stays exactly the same for both valid and invalid input.

`SetDurableGoodBuyed` names its parameter type as `peldador.NewToyWars.Finance.Shopping.DurableGood`. I'll shorten that to `DurableGood`. That only compiles if the name resolves to the same type, so I need to check that a `using` for `peldador.NewToyWars.Finance.Shopping` exists in this file. The shortened name must not clash with another `DurableGood`. Neither edit changes runtime behavior, so no new test is really needed. Existing checks should still confirm that unparseable ticks give 0 and that the bought flag persists as 1 or 0.